The XML read, write and delete helpers in ASSIST_Plus.Data still log with the old message identifiers and the old upper-case log level, which no longer match the project's shared logging catalogue and calling style. Their log output should use the configuration-specific messages from that catalogue. A failed delete should also name the path it tried to remove, which it does not today. The helpers must keep their current behaviour: on failure they log and return false rather than throw.

Each helper here wraps its work in try/catch and, on failure, calls Logger.Exception or Logger.Write with a generic data-layer identifier: DATA_ERROR_READ_XML, DATA_ERROR_READ_XML_STREAM, DATA_ERROR_WRITE_XML, DATA_ERROR_WRITE_XML_STREAM or DATA_ERROR_DELETE_XML. The missing-file branch uses LogLevel.ERROR and passes the file name positionally. Other modules, such as the serial interface and the report view model, are moving to LogLevel.Error/Debug, category-prefixed LogMessage members, and a named formatParameter argument on Logger.Write. This file needs the same treatment so it keeps matching the logger and reads consistently in the log.

I map each failure to the CONFIG-prefixed entry that fits it. Both the file-read catches and the missing-file branch use CONFIG_NotExisting with fileName. The stream read uses Config_NoStream; its mixed casing is unclear, but I use the name as the catalogue defines it. File write uses CONFIG_CouldNotBeSaved with fileName, stream write uses CONFIG_CouldNotBeWritten, and delete uses CONFIG_CouldNotBeDeleted. I now pass path to the delete message, because a delete failure with no path is hard to trace. I keep Logger.Exception's positional arguments as they are, since the other modules still call it that way. One thing I accept is a coarse message: a file that exists but fails to parse is logged under the same "not existing" message as a missing one.

The control flow stays exactly the same: every path still returns false and nothing rethrows. I still need to check that the CONFIG members take the format parameters I pass them, and that no other caller still uses the retired DATA_ERROR_* names. A test should confirm four things: reading a missing file returns false and logs at Error with the file name, a bad stream returns false, a failed delete logs the path, and no exception escapes any helper.